Validation reports duplicate ports when several databases leave their 4GL or SQL port at 0, which means "use the default". A config that omits ports therefore fails validation even though it is valid. Only ports that are actually set should count toward the duplicate check.

In Validate, the loop over Config.Cluster.Databases adds each database's FourGLPort to portsUsed and its SqlPort to sqlPortsUsed. It reports a duplicate whenever Add returns false. A port of 0 means the port is not set and a default applies later. BuildCluster probably fills it in, since the new tests expect inc to end up with 50901 for 4GL when only its sqlPort is written. So two databases that both leave a port unset collide on 0 and produce a false "Duplicate 4GL port 0" issue. The fix is to skip any port that is 0 or below before calling Add. The comment should say that such a value means "use the default".

I am not checking duplicates against the resolved default ports here, because the check compares ports as written in config. Whether a default could clash with an explicit port is probably a separate question that still needs a look. A test should confirm two things. Several databases with 0 ports produce no issues, and two equal explicit ports still produce one.